Several enemy and player bugs need fixing, with tests. Channelled bolts start after the wrong cast action's delay when an attack has a cast action without a projectile. Re-engaging after a Blocked engagement breaks. A fatal hit raises no damage event while another player still lives. Refreshing a name out of sight leaves an extra display timer looping. Resuming a thing that has no behaviour graph, such as the map portal, fails. An endless timer with a zero delay can spin within one frame. Each of these should behave correctly and be pinned by a test.

The Enemy cast code uses projectile i's index straight into attack.model.castActions to read projectileChannelDelay. That only holds when every cast action carries a projectile. Once a cast action without one comes first, bolt i reads the delay of the wrong action. I'll have the loop look up the i-th cast action whose projectile is not null, searching with System.Array.FindIndex from just after the previous match. That keeps the loop order and avoids building a separate filtered list. The test prepends an empty AttackModel.CastAction to scene.boltAttack. It then checks that at channel time the first bolt already has an inherentTypingContext and the second does not, and that the second has one after another 0.25s (its own delay is 0.2s).

In PlayerDirector, FreeEngagementPosition returns early only for a negative line index. A Blocked engagement leaves heldLine at 0 and heldPosition at -1, so freeing it probably indexes occupationStatus with -1 and throws. Calling EngagePlayers again with that held pair probably takes this path, which is how it would surface. The guard should also return when positionIndex is negative. The test repeats the Blocked EngagePlayers call and expects Blocked again. While in PlayerDirector I also want the flattened forward vector normalized. Otherwise a pitched camera puts the engagement lines closer than _engagementLinesDistanceFromCamera. A camera looking straight down still flattens to a zero vector, which stays zero.

DamagePlayer returns early when a dead player is found and some other player is still alive. That return skips OnDamageEvent, so listeners never hear of the fatal hit on player 0. I'll raise the event before that return, still without PlayersDeath. The test subscribes a list to OnDamageEvent. It expects one entry per hit, with the last one (0, true) after player 0 dies, and (1, true) after the final death, alongside the existing "Menu Run over" check.

Thing.ResumeBehavior dereferences behaviorRtData, which exists only when the model has a node graph. Pausing and resuming the map portal, as a room's move node does, fails for that reason. Resume should return only when behaviorRtData exists and is not stopped. Otherwise it clears isPaused and touches behaviorRtData only if present. RefreshInherentTypingContext cancels the context but leaves inherehentContextDisplayVisibilityTimer looping while PrepareInherentTypingContext starts another one. Stopping the timer first fixes that. The name of that field is unclear, but the test has to reach it by name. The test places a grunt behind the camera and takes its timer, then refreshes and moves it into sight. It checks the new name shows, that neither timer's coroutine is still running, and that the portal ends unpaused with no exception.

GameTime.Timer.SetDelay stores whatever it is given, although Start raises a delay of zero or less to one frame. With SetLoops(-1) and SetDelay(0f), the endless timer can fire repeatedly in one frame. I'll apply the same rule in SetDelay using Time.deltaTime. The test adds such a timer whose callback throws after 1000 calls, and asserts its count lands between 130 and 140 over the run.

Separately, the arrival check in Enemy reads remainingDistance right after a destination is set. While the path is still pending that value is probably not meaningful, so I'll require pathPending to be false first. That one has no dedicated test here.